When a migration merges configurations and trims ports that exceed the device's limit, Ethernet channels that no port refers to are deleted. This also deletes channels that a mirror uplink still uses as its monitor target. The mirror uplink then points at a channel that no longer exists. Such channels should be kept so mirroring keeps working after migration.

The migration cleanup removes every channel from each interface configuration's EthernetConfiguration.EthChannels whose PortRef no longer resolves through GetPortByRef. The only exception is a channel that a VectorEthernetUplink on the first interface configuration refers to through EthChannelRefs. A MirrorUplink refers to its channel through EthChannelRef. Its monitor target may have no port at all, so that channel gets removed and the uplink is left dangling. The fix is to widen the uplink check inside the same Any predicate so it also matches a MirrorUplink whose EthChannelRef equals the channel's UniqueID. I will keep the existing scope, the first interface configuration's uplinks, and update the comment to match. A separate pass to repair mirror references afterwards would only hide the data loss.

In the existing merge test, the step that removes ports 7 and 8 already checks which ported channels survive. I'll extend it to take the last MirrorUplink on the single interface configuration, look up the channel its EthChannelRef names, and assert that the channel still exists and keeps physical port number 12.